When the model is built from the stored data rows, the Q loads for the eco (case 1) and G (case 2) combinations are not carried over, although Kbs and the Pu pairs are. The model should take in all six Q X/Y pairs (the l, a and u values for each case) so that later calculations see the real values.

Right now the object initializer fills in t2, bb, Kbs as a ToppleXY from the _KbsX_SI_ and _KbsY_SI_ columns, and Pu as a ConsiderationKindVar of three ToppleXY built from PalX/PalY, PasX/PasY and the values after them. The Q values never reach the model. The typed table also gets the raw data as double columns: Ql1X/Y, Qa1X/Y, Qu1X/Y for the first set and Ql2X/Y, Qa2X/Y, Qu2X/Y for the second. So I only need to map them across.

I'm following the Pu pattern: a ConsiderationKindVar over ToppleXY<decimal>, taking the l, a and u pairs in that order, with each double cast to decimal. The ordering has to match the ConsiderationKindVar constructor in the same way Pu does. The model class probably needs QEco and QG properties of that type, and that still needs checking. These columns are doubles read through typed accessors, so DBNull or NaN will throw the same way the existing casts do. A test should fill a row with six distinct X/Y pairs per set and check that every value lands in the right slot of QEco and QG.